Form 760 generation fails silently when the return has no filing-status record. In that case page 2 is never finished, the output PDF is never closed, and the form never reaches the list of produced forms, so it vanishes from the output without an error. The form should always be closed and recorded, even when page 2's filing-status fields are left blank. Also, the 8879 sign date is built from the machine's short date format, so it can come out wrong on non-US locales. It should always be MMddyyyy.

Right now everything on page 2 sits inside the check on dtFilingStatusResData.Rows.Count > 0. That includes the filing-status fields, the preparer block, and the wrap-up calls: end_page, close_pdi_page on mintPDFPage, mobjPDF.close(), and adding "Form 760#" plus mstrOutPDFName to mstrcolForms. The comment above the check even says so. When the filing-status table is empty, the page and document stay open and nothing is registered. Whatever reads mstrcolForms then never sees Form 760, and the PDF object is probably left in a bad state.

The fix I want is to move the four wrap-up statements out of the if block so they run after it on every path. The data-dependent fields stay where they are, and the page simply ends up without them. I don't want an else branch that repeats the close logic, because then there would be two copies to keep in sync. I'll reword the comment to match the new behavior. The close_pdi_page call uses mintPDFPage, which is set before this block, so it stays valid either way. It's still worth checking that nothing inside the block opens extra pages or resources that the shared close would skip.

For the sign date, I'm replacing ToShortDateString followed by stripping slashes with ToString("MMddyyyy") under InvariantCulture. The old approach depends on the locale: the day and month order can flip, other separators survive, and month or day may lack zero padding. Tests should cover two cases. With an empty filing-status table, mstrcolForms should still gain exactly one "Form 760#…" entry and the output should be a closed PDF. Under a non-US culture, CurrDt should still be eight digits in MMddyyyy order.